DialogManager is hard to read in a few places, and the side logic leans on a magic number. The loop that picks which template drives the active instance uses a cryptic counter name. Two locals, `bb` and `xx`, give no hint of what they hold. Three places decide a character's screen side by casting `DCharacter.Positions` to int and comparing it to 0. Behaviour should stay exactly the same, but the names should say what they mean and the checks should name the enum value, so the code keeps working if the enum is reordered or extended.

This is a readability cleanup with no change in behaviour intended. In the update pass, a loop walks `_tmpTemplateActive` and keeps the index with the largest `Amount`, with -1 meaning nothing picked yet. That index then gives `nextActive`, and from it `switched`. The counter is called `mostVisibProp`, which suggests "property" even though it indexes templates. I'll rename it `mostVisibleTemplate` and leave the -1 sentinel and the strict greater-than alone. With strict comparison, the first template wins a tie, and that should not change.

Right after that, each instance's template transform eases towards `pivot.position`. The amount is `apThresh`: it is 1 on a switch and otherwise comes from `Easing.StatefulPowerInOut`. The transform is held in a local called `bb`, and I'll rename it `templateTransform`. Further down, in the avatar code, `xx` holds `at.anchorMin` before both anchors are set from it through `OX`. It becomes `anchor`. All three renames are local to their blocks, so nothing outside them is affected.

The part that matters more is the side checks. In three places the code tests `(int)character.Character.Position == 0`: when setting the anchor x, when choosing `Vector3.left` or `Vector3.right` for the slide in and out, and when computing the pivot x. The comment near the pivot helper says Left is 0 and Right is 1. So that cast means "is Left", but only because of the enum's order. The pivot helper already compares against `DCharacter.Positions.Right` by name, so the file mixes both styles. I'll compare against `DCharacter.Positions.Left` everywhere. This keeps results identical as long as Left really is the 0 member, which I still need to confirm in the `DCharacter` definition before trusting that the change is a no-op.

I thought about adding a small helper such as an `IsLeft` extension or a side-to-x function, since the anchor and pivot checks are similar. I'm not doing it. The three sites do different things with the answer: the anchor only picks 0 or 1, the slide picks a direction vector, and the pivot also has a 0.5 centre case. A direct enum comparison is clear enough, and it matches the existing `Positions.Right` check.

One edge case is any position that is neither Left nor Right. In the anchor and slide code, such a value currently counts as "not 0" and goes to the right-hand side, and after the change it goes to the same side. The pivot still gives 0.5 for it. I'm not changing that treatment here, because this work is only about names. If positions were ever serialised as ints, reordering the enum would break saved data no matter how this file compares them, but that is outside this file.

Nothing else needs to change with this. For tests, the pivot helper is the easiest to pin down: Left should give x of 0, Right should give 1, and any other value should give 0.5. A play-mode check should also show left-side avatars anchored at x 0 and sliding in from the left, right-side ones mirrored, and the most visible template still picking the active instance with ties going to the lowest index.